Tidy up the shared price/location model (and matching spots in the Android app) by dropping redundant casts and throwaway locals that only get returned or assigned. The code is noisy and trips analyzer/IDE "redundant" warnings. Behaviour must not change: price splitting, price rebuilding and distance results should stay exactly as they are.

Several spots in the model do pointless work. When splitting a price into parts, `tempPrice - (decimal)pp.TensValue` casts an int that would already convert implicitly to decimal, while the next subtraction with `UnitsValue` has no cast at all. `SetPriceFromParts` casts the int sum of tens and units to decimal, stores the result in `calcPr`, and then assigns it to `Price`. `DistanceFromLocation` puts the square-root result in `dist` only to return it. Removing these keeps the arithmetic the same. In `SetPriceFromParts`, `DecimalValue` is still cast to decimal before dividing by 10, so the sum is promoted to decimal and that division stays non-integer. That cast has to stay, or the tenths would be lost. The int sum itself converts to decimal exactly.

The same cleanup applies in other files: the float-to-double casts in the map position getter, the float cast on the zoom level, and a local used just before `this.results`. A test should confirm that splitting and then rebuilding a price such as 12.3 round-trips, and that the distance values do not change.